When an existing delivery note (İrsaliye) is reopened from the İrsaliye report, the lines tab shows no usable totals: subtotal, VAT and grand total appear unformatted. The applied campaigns also fail to appear, so a campaign cannot be removed from a saved document. Reopened documents should show line totals with two decimals and list their campaigns so they can still be edited.

Right now `LoadKampanyalar()` only runs in the two paths that set up a document from scratch, next to `KullaniciSatirYetkileri()`. The path that loads an existing document calls `LoadMusteriBakiye`, `GetLocationAsync` and `EvrakUstBilgiKiilitlemeIslemleri`, but never loads the campaigns. So when the document is opened from the report, the campaign list is probably empty. I also need to make sure the new-document flows still fill the campaign list once I move the call. I plan to call it once in that shared load sequence, not in each branch. That probably also gets rid of the extra call, but I still need to check that every path which builds a document goes through that method.

The line template binds `AraToplam`, `KdvToplami` and `GenelToplam` with no format. I'll switch them to bindings with "{0:N2}", so the values read like 399,00 under the Turkish culture. The test extends the campaign scenario. It saves the document, leaves it, opens it again from the İrsaliye report by tapping 478,80 TL, and then asserts two things. First, the 3001 Kola row shows 399,00, 79,80 and 478,80. Second, KMP-KOLA12 is listed with a Kaldır button. After that, the existing removal steps run on the reopened document.